The terrain example prints results for the noise and colour-conversion helpers, but it never shows the actual generation flow. Someone reading its output cannot see how a heightmap pass is set up, how generated heights reach the terrain data, or what resetting the outputs does. The example should demonstrate that end-to-end path with visible results.

Right now the example's method calls a series of standalone helpers on tc, such as perlin_noise and convert_float_to_color, prints each result, and returns 0. None of them touch the terrain itself, so the core cycle of preparing a generation, writing heights and applying them never runs. I want the example to cover it as well. I'll set the area to the whole of the first terrain with setTerrainAreaMax on tc.terrains[0] and select heightmap output. Then I'll print what generate_begin returns, along with the area and step from preterrain.prearea, the dimensions of the heights buffer and the starting prelayer.y. That makes the setup visible without walking through a full generation loop.

Next I'll write a single value of 0.5 at heights[64, 64] and call terrain_apply. Reading the value back through data.GetHeight(64, 64) and printing terrain.flushed shows whether the write reached the data. I use a fixed index, which only works if the buffer is larger than 64 in both directions, so the printed dimensions also help confirm that. Finally I'll call reset_all_outputs and read the same height again, which shows whether the reset touches the terrain data.